The local variable that holds the collected ledger entries in the master-ledger sync routine is misspelled as "legderList". This makes the code harder to read and to search for. It should be renamed to the correctly spelled "ledgerList" everywhere it is used, with no change in behaviour.

The ledger sync reads the Tally XML response and builds a list of anonymous objects, each with name, parent and guid, for every entry whose name is non-empty. When the list has entries, it sets the Bearer token, posts the list to the sync-ledgers endpoint inside a payload with company_name, and logs how many ledgers were synced. The local collecting these entries is named legderList, a transposed spelling that anyone grepping for "ledger" would miss. The fix is a plain rename to ledgerList, applied to its declaration, the Add inside the parse loop, the Count check, the payload field assignment and the log message.

The JSON property stays "ledgers" because it comes from the anonymous type member name, not from the variable. So the wire format and the backend contract do not change. The variable is local, so nothing outside this method refers to it. A spell-check search of the rest of the project for the same misspelling is still worth doing. There is no new behaviour to test. A build, plus an existing sync run or test producing the same payload and log count, is enough.